Several feature view models build localized messages by wrapping every format argument in an explicit object array, and their constructors name the PDF service parameter inconsistently (gate, session, featureGate, and so on), even though it is the same PDF service. In the diff screen this makes the notification, progress and report code noisy and hides what the service actually is. I want the diff view model, and its siblings, to read cleanly: format arguments passed directly and the PDF service parameter named for what it is. Every message and its output must stay exactly the same.

Today DiffViewModel's constructor takes an IPdfService called gate and forwards it to the FeatureLockViewModel base constructor. Nothing in the constructor body uses the name; it only calls RefreshLocalizedText. The name suggests a feature gate, but the type is the general PDF service. Sibling view models use Pdf as the member name when they call the service, as OcrViewModel does with Pdf.GetFileSize, so pdf is probably the name that matches how the base class exposes it. Renaming the parameter is purely cosmetic. Callers resolve the constructor by type, not by parameter name, unless somewhere uses named arguments. That still needs a quick search.

The noisier part is how localized strings are formatted. Four call sites in this class build new object[] { ... } by hand. They are the completion notice with added, removed and modified counts, the export notice with the report path, the progress text in SyncMetrics, and the matching line in the text report. I want to pass the arguments directly to Localization.LocalizeFormat. That only works if LocalizeFormat takes its arguments as a params object array. I have to check its declaration and make it params if it isn't already. Once it is, the explicit arrays still compile, so I can convert call sites one file at a time. I will still convert all of them in the same pass so the style is consistent across Archive, InvoiceRename, Ocr, Metadata, HomePage and the rest.

The one trap with params object[] is when a single argument is itself an array. A string[] would be taken as the whole argument list through array covariance and spread into the placeholders. In this class the single-argument case is the export path, file, which is a string. The other calls pass int counts and the results of Describe, which I expect are strings. So each value boxes into its own slot exactly as before. A lone null argument would also change meaning, because it becomes a null array. None of these calls pass a literal null, and the values should not be null at runtime, but it is worth keeping in mind when converting the other files.

Beyond LocalizeFormat's signature, the other view models need the same treatment. OcrViewModel also misnames its LicenseViewModel parameter as viewModel and the service as session, and its handler is called OnViewModelPropertyChanged. Renaming those to license, pdf and OnLicensePropertyChanged keeps things readable. The subscription and the handler have to be renamed together. ArchiveViewModel's single-letter local o can become outcome while I am there. None of this changes behaviour, so the risk is limited to compile errors, which the build will catch.

There is no new logic to test. The useful check is that the output is unchanged. A test can format Diff.Done with three distinct counts, Diff.ExportDone with a path, and Diff.Progress.Detail with two described documents. It should assert that each placeholder receives the right value in the right position, the same as the array form produced. A test on LocalizeFormat with a single string argument would also confirm that the params path spreads it into one placeholder.